The grab tests have their own private helper for steering a hand frame by frame. The replay tests do the same thing with an inline loop that nudges the right hand 90 times and advances one frame each time. So one piece of test plumbing exists in two places. Any change to how a scripted hand moves has to be made twice and can drift. I want a single shared way for any test to move a hand by a fixed step per frame for a given number of frames. The existing grab and replay tests should use it and keep their behaviour.

Right now GrabTests has a static Move(side, step, frames). It loops frames times, adds step to Host.Hand(side).transform.position, and calls Host.Frames(1, false) each time. ReplayTests does exactly the same thing inline for the right hand, 90 frames of 0.01 on x. Both are the same pattern: scripted hand motion where the hand moves a little and physics runs one frame. The grab and throw assertions depend on that per-frame motion, for example the velocity check of 20 on x after 0.5 steps.

The static Game class already holds Grab, Hand, Near and Flag, and tests in both files already call Game.Grab. So moving the helper there as Game.Move fits better than making ReplayTests call into GrabTests. The body stays identical. The step is applied before each frame, and frames is an exact count with no extra settle frame. That keeps the grab and throw tests numerically unchanged, because their expected positions and velocities are derived from that ordering. I'll put a short comment on it saying the hand moves by step each frame, since callers reason about the per-frame step and not the total distance.

In GrabTests every Move call becomes Game.Move with the same arguments: the pole-follow, the fling, the cloth corner grabs, and the two-handed tilt. Then the private helper goes. In ReplayTests the loop collapses to Game.Move("right", new Vector3(0.01f, 0, 0), 90). While tidying, SpawnTests has a one-line private Player() wrapper around BoneLib.Player.PhysicsRig used once. I'll inline it there, in the same spirit of not keeping trivial test-local helpers.

No new behaviour needs testing. The existing suites are the check. The grab tests pin down follow position and release speed, and the replay test records the 90-frame motion. They should pass unchanged, which confirms the shared helper matches the old loops frame for frame.